In OBB mode, the move handler in the shape editors rotates the drag delta into the body's start-rotation frame and then straight back to world. This does nothing, yet it looks like deliberate frame logic and misleads readers. The move code should say plainly that the delta is a world translation, and behaviour must not change.

Today, after the optional Ctrl snap in world axes, the code checks `_ScaleAction.BoxType`. When the box is not AABB, it transforms `delta` by the inverse of `new Trsf(_StartRotation)`. It then builds `worldDelta` by transforming that result forward by the same rotation. Inverse followed by forward is the identity, so apart from floating-point rounding `worldDelta` always equals the snapped `delta`. The AABB branch already uses the delta directly. The comment in one sibling editor says the handles "work along the shape's edges", which is wrong: no step acts in the local frame between the two rotations.

I'll drop the round trip and assign `worldDelta = delta` with a comment saying so. I'm not adding real local-axis movement, because that would change how moving feels. The same pattern is in the other shape editors, and each needs the same edit. The QR code one uses `Entity.Body.Rotation` for both directions, which also cancels out. A test should rotate a body, switch to OBB mode, and check that the preview position after a move, with Ctrl and without, matches the AABB result.